Searching the review index crashes whenever any indexed view has no asset text or no button/sub-view names. Because one bare entry aborts the whole search, users get no results at all. The search should still match such views on their section name, display name and target, and return results as usual. A null search string may still throw.

Right now findViewsWithSubstring lowercases the query and, for each indexed view not named with "Quiz", checks sectionName, displayName, target and assetText, then calls hasSubviewWithString. That helper loops over obj.buttonNames. A view with a null assetText throws on ToLower, and a view with null buttonNames throws when the foreach starts. So any view that is only a picture or a movie, with no text or buttons, probably takes down the search. The doc comment even says a null field throws. I want such views to be matched on their other fields instead.

The cheapest fix is local. In the big condition I guard assetText with a null check before the Contains. In hasSubviewWithString I return false when buttonNames is null. Putting that guard inside the helper, not in the caller, protects any other callers too. I keep the other fields unguarded and keep the null-subStr throw, and I update the summary to match. A test should index views that have no text, search for something like "lung", and assert the expected display names come back in index order with no errors.